The locker sync has several faults. When the web service returns a locker whose text, such as Descripcion or Observacion, contains a ']', the response is cut short and the whole download fails. Every locker read from the database reports location 1 whatever is stored. A new locker is saved without its location. Updating a locker with any empty (null) text field makes the command fail, although inserting the same locker works. The web client is also never released. Lockers should keep their real location, tolerate ']' in text, and update as reliably as they insert.

Today the API reader in TraerLockers_Actualizados_API decodes the body as UTF-8, trims it, drops the first 8 characters and then keeps everything before the first ']'. It then appends a ']' so the text looks like a closed array again, and deserializes that into the anonymous _Locker template. This works only while no value contains ']'. A bracket inside Descripcion, Observacion or any other string ends the array in the middle of a record, and the JSON no longer parses. The same pattern appears in the module, location and functional-unit readers, so I want one fix that I can apply the same way in each.

Adding escape handling or counting brackets by hand would mean reimplementing a JSON tokenizer. Newtonsoft is already referenced, so I'll read the remainder with a JsonTextReader over a StringReader and let JToken.ReadFrom consume exactly one JSON value. That value is the array, and it ends at its own closing bracket. Whatever follows it, probably the envelope's closing brace, is left unread, just as the old Split discarded it. Calling ToString on the token gives back a complete array string for the existing deserialization step, so the template and the mapping code stay as they are. I must set DateParseHandling to None. Otherwise the reader turns ISO-like date strings into DateTime values, and ToString writes them in a different format. That would silently change the Fecha_Alta and Fecha_Baja strings the template expects. The 8-character prefix assumption stays. A body shorter than that still fails in Remove, and malformed JSON now surfaces as a reader exception through the existing general catch.

The SELECT that builds lockers from the database hardcodes "1 AS Id_Ubicacion". Every locker therefore appears to belong to location 1. I'll read the real column, and wrap it in ISNULL with 0 to match how the other columns default. On the write side, the INSERT lists every column except Id_Locker and Id_Ubicacion, so new rows get no location even though the entity carries one. I'll add the column and an @Id_Ubicacion parameter in matching positions. The parameter is passed as the value's string form and SQL Server converts it; the column type probably needs a quick check.

Actualizar_Locker passes its string properties straight to AddWithValue. A null there becomes a parameter with no value, and the command fails for lack of a required parameter. The insert already guards every string with ?? "". I'll apply the same guard to each string parameter in the update: Descripcion, Nro_Serie, PSerial_Paridad, PSerial_ControlFlujo, IP_Local, PC_Nombre, IP_Publico, Host_Publico, Observacion and Id_Producto. I'll also rewrite the comment that currently describes the difference from the insert as if it were intended. Numeric, date and bool parameters stay unchanged.

The HTTP client is created in the method and never disposed. A finally block after the existing catch clauses will call Dispose on it, so it is released whether the call succeeds or throws. The return of the list stays after the block.

Tests should pin down several things. A response whose Observacion contains ']' must yield all lockers with the bracket intact. A response with trailing content after the array must still parse. Date strings must come through unchanged, and an empty array must produce an empty list. On the database side, a stored Id_Ubicacion must round-trip through insert and select, and a NULL must read as 0. An update with null strings must succeed and store empty text.